When a membership row in the real-time monitor list or report list membership tables has its key pair (type or report, plus list) edited and then saved, the database ends up holding both the old pairing and the new one. Saving an edited key should move the membership, leaving only the new pair, while still reinserting rows that vanished underneath us. The convenience save methods that build their own adapter also leave the connection and adapter undisposed. They should release both when the save finishes.

Today the UPDATE command for both tblSecurity_RealTimeMonitorList_Members and tblSecurity_ReportList_Members runs the same upsert text as the INSERT command. If a row with the current FKMonitorType/FKMonitorList (or FKReport/FKReportList) pair exists, it updates Pkey, the audit columns and the user names; otherwise it inserts. Every parameter binds to the current row version. The comments explain the reasoning: a Modified row whose pair has disappeared gets inserted again instead of affecting zero rows.

The defect follows directly from that. The command only ever looks at the current values, so when someone changes either key column on a Modified row, nothing touches the row stored under the original pair. The upsert inserts or updates the new pair, and the old membership stays behind. The table gains a membership instead of moving one.

I will keep the upsert exactly as it is, so the insert and update texts still match as the comments require, and put a DELETE in front of it. The DELETE removes the row stored under the original pair, but only when that pair differs from the current one. To support it, I add two parameters, @Original_FKMonitorType and @Original_FKMonitorList (and the FKReport/FKReportList equivalents), with SourceVersion set to DataRowVersion.Original. I append them after the existing ones so the leading parameters still line up with the insert list. The obvious alternative is an UPDATE that sets the key columns WHERE they equal the originals. It fails in two cases. If the new pair already exists, it collides with that row. If the original row is already gone, it affects nothing, and then the reinsert behaviour the comments rely on is lost. Delete-then-upsert covers both. Pkey stays an ordinary column and is not used for matching, in line with the existing comment.

Edge cases, walked through. If the key pair is unchanged, the NOT clause stops the delete, and the upsert updates in place as before. If the pair moves onto an existing row, the old row is deleted and the existing one is updated, leaving one row. If the original row was removed by someone else, the delete hits nothing and the upsert inserts. The adapter's affected-row count now includes the delete as well. The upsert always affects at least one row, so the count should never be zero and should not raise a concurrency error. The comments on both update commands need rewording to say the text is the upsert preceded by a delete, rather than identical to the insert.

Separately, the overloads that call Get_*Adapter and then Update_* never dispose anything, even though the existing comment says that adapter owns a fresh connection. I will wrap the call in using blocks for adapter.SelectCommand.Connection and for the adapter, in the RealTimeMonitorList_Members, ReportList and ReportList_Members overloads. I still need to confirm that each Get_*Adapter puts its owned connection on SelectCommand and that the connection is not shared elsewhere. Otherwise disposing it would break other callers.

Tests should cover four things:
- A Modified row whose key pair changes leaves exactly the new pair in the table.
- An unchanged key pair updates in place.
- Moving onto an existing pair leaves a single row.
- A Modified row whose original was deleted externally is reinserted without a concurrency exception.

For the default-connection overloads, a test should check that the save succeeds and that the adapter's connection ends up disposed.